The device management code no longer builds against the current debug engine API. The debug-mode switch still uses the old AcfDBGMODE member names for the design/idle and run/interactive debugging states. Several using directives point at namespaces that are gone or unused. With both Process types in scope, the bare Process name is ambiguous. The file needs to compile again and keep its behaviour unchanged: design-mode cleanup on stop, and marking the device connected when debugging starts.

The mode-change handler switches on AcfDBGMODE. It uses DBG_MODE_IDLE for the branch that gets IAcfSolution2 and tears down the simulation, which includes killing leftover Isavm processes. It uses DBG_MODE_INTERACTIVE_SOURCE_DEBUG for the branch that moves Status from Disconnected to Connected. The enum now names these states DBGMODE_Design and DBGMODE_Run, and the related files in this change move to those names too (for example, DebuggerListener.Instance.DebugMode == DBGMODE_Run). I map idle to Design and interactive source debug to Run. That way each case body keeps its meaning. I am not adding fallback cases.

The file imports both System.Diagnostics and EnvDTE, and both declare a Process type. So the foreach that kills Isavm processes is ambiguous. I could add a using alias, but fully qualifying System.Diagnostics.Process at that one spot is less intrusive, and it matches how other files in this change qualify NativeMethods. I also drop the using directives for Control.Dbg, Control.Authoring, Execution.Monitor and Execution. They probably point at namespaces that no longer exist, and I will confirm nothing else in the file needs them. A test should check that entering Design mode still kills any running Isavm processes and runs the cleanup. It should also check that entering Run mode from Disconnected sets Status to Connected.